In scene8, the method that turns the replay, home and rateUs buttons back on after their fly-in animation has a meaningless name, `ssf`, which tells a reader nothing about what it does. The method should get a descriptive name so the flow of the screen's button animation is easy to follow. The buttons should still stay inactive during the fly-in and work once the last one lands.

Right now Start disables the tk2dButton components on replay and home, probably on rateUs too. The fly-in is chained: replay's move completes into move2, home's into move3, and rateUs's iTween hash names "ssf" as its oncomplete with this gameObject as oncompletetarget. `ssf` then re-enables the buttons. The name is opaque, and the comments in Start and around the iTween chain repeat it, so they read as a puzzle. I'm renaming it to ButtonsTrue, which says what it does.

The catch is that iTween calls the method by string through SendMessage, so the compiler won't tie the "ssf" literal to the method. The oncomplete string and the method name have to change together or the buttons stay disabled forever. Both comments that mention `ssf` get updated as well. I should search the project for other callers using the string "ssf", such as other tweens, SendMessage or Invoke, since those would break quietly. There's no automated test here. A manual check should confirm that all three buttons respond after the roughly 3 s fly-in and not before.